The `ToBitmap` overload that takes size, DPI, colours, label visibility and orientation refers to its own properties class through a partial `Common.` prefix, although the code already sits in that namespace. As new encoders and types join the library, this reference should resolve plainly and keep building without depending on how the name `Common` is looked up.

Right now this overload builds a `CodeProperties` object with `new Common.CodeProperties()`, sets width, height, the gray, white, black and label colours, label visibility and orientation, and passes it to `_ToBitmap`. Since the class is declared inside `Velmetia.ELROLIA.AIDCCodes.Common`, the `Common.` prefix adds nothing. It also makes the compiler find something called `Common` first. That search walks up through the enclosing namespaces, so the result depends on what else in the project carries that name. The library is gaining sibling namespaces such as `Pdf417` and `QrCode`, and their files import `Common` with using directives, so I want this reference to stay independent of that lookup.

The smallest fix is to write `CodeProperties` with no prefix. I prefer that over the full `Velmetia.ELROLIA.AIDCCodes.Common.CodeProperties` because it matches how the rest of the namespace refers to its own types. The behaviour does not change: the same properties are set and the same `_ToBitmap` call is made. I should still search the project for other `Common.`-prefixed references inside this namespace. The check that matters is that the whole solution builds, and a bitmap rendered through this overload should look the same as before.